The product name "ADOVIEW" is typed out as a literal caption in every error MessageBox in the SelraZo install code, and the same literal is repeated across the licence dialogs. Rebranding or fixing the name means hunting through many files. I want every caption to come from one shared definition.

Today the three catch blocks in this SelraZo class each call MessageBox.Show with ex.ToString() or ex.Message and a hard-coded "ADOVIEW" caption. One comment notes that Install shows the error and swallows it, so it returns normally. The ConfigureLicense dialogs are being moved to a shared Constant class at the same time, with PRODUCTNAME and the message constants. Without the same move here, this project would still carry its own copy of the name. I will point the captions at Common.Constant.PRODUCTNAME. The namespace-qualified form is needed because this code lives in SelraZo and not in ConfigureLicense. The project probably has to reference the assembly that defines Common.Constant, and I still need to check that.

Only the caption changes. The message bodies and the swallow-and-return behaviour stay as they are. A quick check should confirm that PRODUCTNAME holds the same text as the old literal, so users see the same titles. One caption in the ConfigureLicense window still has the product name written inside its body text. Any test could only pin down that the captions read the constant's value.